Two formation-screen tests repeat the same steps to put a sword into a slot of party 1. Each one fills the sword list from the party list, puts a card object into the screen's cache, sets the party and member ids, ticks a sword's select button, and presses select and set. The copies have already drifted. The leader test picks whatever sword sits at list position 0, while the second-slot test finds its sword by serial. I want this done one way, with the sword always picked by its serial, so the tests stay in step and do not depend on list order.

Right now `ASwordIsSetIntoAPartyAndPartyOnesLeaderIsNotRemoved` and the test that sets a forged sword into the second slot each write out the same block. It assigns `list.mSetSwordInfo = sword.SetSwordDisp`, calls `list.InitData(partyList)`, and puts a `FormationAssetSword` game object into `party.Pool` under `Touken/Prefabs/Characters/Cards/<card>.prefab`. It sets `FormationParty.mPartyId` to 0 and `mMemberId` to the slot, turns on a sword object's `mSelectBtn`, and calls `SwordSelectBtn` and then `SwordChangeBtn`. Only the slot, the sword and the card id change between the two. The first test picks `list.GetSwordObj(0)`, which assumes the leader's serial is listed first. The second searches indices 0 to 5 for the one where `GetSelectSwordSerialId` equals its serial.

I'll pull this into a private helper in the test class that takes the slot, the serial and the card id. I'll give it a summary comment so the intent of the sequence is written down once. The party id stays fixed at 0, since both tests only work on party 1, so it doesn't need to be a parameter. For choosing the sword I'll keep the serial lookup over `Enumerable.Range(0, 6)`. Index-based selection only works by accident of list order. The first test already holds the leader's serial from `FormationParty.mJsonParty[0][0]`, so it can pass that in. That brings the first test in line with what its comment says it does.

One edge case: if no sword among those six indices has the serial, `First` throws. The test then fails at setup with an exception, not at an assertion. That is acceptable, and clearer than silently selecting the wrong sword. If the list ever holds more than six entries, the range bound becomes a limit. It matches the existing lookup, so I'll leave it as is. The order of the calls must stay the same: the list data first, then the pool entry, then the ids, then the select button and the two presses. The detail view probably reads the card from the cache when the sword is selected.

The inline comments about the slot and the set button stay at each call site. The assertions after the setup do not change. The leader test still waits for the `TUTORIAL_PARTY` bit and for the mask to clear. The second-slot test still waits for the `POST /party/setsword 200` request. It then checks that party 1 reads first, second and four empty slots. If both tests still pass on those checks, the shared helper drives the screen exactly as the inline code did.